Importing a statement file fails on lines shorter than 87 characters. Lines that pass the existing length check of more than 80 characters still throw when the balance field is read. Such lines should be converted using whatever part of the balance they contain, not crash the import.

Right now the line handler takes the description from positions 7 to 36. It then reads the balance twice with Substring(75, 12), once to pass to GetDebetAmount and once to GetCreditAmount. That read needs a line of at least 87 characters. The comment itself admits the length check above only guarantees more than 80. So a line of 81 to 86 characters, probably one whose trailing spaces were trimmed, throws an out-of-range exception and aborts the conversion.

I want to read the balance once into strBedrag, with the length clamped to Math.Min(12, regel.Length - 75), and feed that to both helpers. That also removes the duplicated substring. I prefer this to padding the line or rejecting short lines, because the balance digits that are there are real data. I still need to check how GetDebetAmount and GetCreditAmount find the sign: if it sits at the end of the field, a cut-off line could be missing it. A test should cover an 81- to 86-character line with a partial balance, and a full 87-character line whose output must not change.